Several local variables in this part of the M4 code have placeholder names: name2 holds the user's new browser title, window2 is the Forex document window, and entity1 and entity2 are the server-side category and symbol entries built for the instrument panel tree. Nothing in those names says what each holds. That makes the browser-rename flow, the Forex window setup and the portfolio tree construction harder to read and review than they should be. I want these variables to have names that describe their contents, with no change in behaviour.

The browser-rename block asks frmInputText.GetText for a name. It returns early when the result is null, because null means the user cancelled. Otherwise it assigns the result to title and builds a CustomBrowser inside a DocumentWindow. The Forex routine builds a ctlForex, initializes it with Currencies, puts it in a DocumentWindow titled "Forex" and adds that window to DockingManager. The portfolio loop creates an InstrumentPanelEntity for each category, with the outer entity as parent. It then creates one child entity per symbol, with the category entry as parent and the serialized managerSymbol in Data. All of this works. The only problem is that name2, window2, entity1 and entity2 hide what they are. In the tree code especially, entity, entity1 and entity2 are easy to mix up, and Parent = entity1 doesn't make the hierarchy clear.

I'll rename them to newTitle, forexWindow, categoryEntity and symbolEntity. A pure rename is the right scope. Restructuring the tree-building loop or extracting helpers would mix a behaviour risk into a readability change. The outer entity keeps its name here; I'm only touching the numbered ones. Each renamed variable is local to its block, so nothing outside needs to change. I do need to catch every use: the null check and the assignment to title for newTitle, Controls.Add and AddDocument for forexWindow, and both the localTree.Add call and the symbol's Parent reference for categoryEntity. I'll also confirm each new name doesn't shadow anything already in scope in these methods.

Behaviour must stay identical. That means cancelling the rename still opens no page, the Forex window is still titled "Forex", and symbol entries still parent to their category. A test would be a tree-structure check on a portfolio with categories and symbols, asserting each symbol's Parent is its category entry. Beyond that, a compile plus a quick manual run of the rename and Forex paths is enough.